In the cheats window, changing tabs should switch the content page through the UI proxy after a short delay rather than switching at once. The boss cheat is also broken against the old server build: its "solve_boss" command has to name the world before the boss id, or the server cannot place the boss.

Today, when the chosen tab differs from `m_CurrentTab`, the window stores the new value and calls `SwitchTab(m_CurrentTab.ToString())`. That call shows the page named after the tab and disables its tab button, and then `UpdateTab` runs. I want the page switch to be a delayed `SetPage` call on the `SwitchProxy` of the `grpContent.swtTabContent` node, queued 0.01 seconds out. `UpdateTab` still runs straight away, so it sets group visibility and the content index first, and the delayed call runs after it. I look the node up by path and pass it with its expected types. If the path finds nothing, the lookup yields null, the type check fails, and the call is quietly dropped. I still need to confirm where `_tabName` comes from, and whether losing the tab-button disabling that `SwitchTab` did is acceptable.

For the boss cheat, the command becomes "solve_boss {world} {boss}", with the world taken from `Data.DataManager.World.ServerInfo.Id`. A test should pin down the exact command string, and that the right content group is shown once the delay has passed.